When the GUI language is set to Italian, messages raised while the Outbox watcher's events are being handled still come out in English. They should follow the chosen GUI language everywhere, whichever thread starts the work. Users who picked Italian should see Italian throughout.

Today SetUICulture maps GUILanguage "Italian" or "Italiano" to "it" and anything else to "en". It sets CurrentUICulture only on the calling thread. Work that other threads hand to the window, such as the Outbox FileSystemWatcher's events, probably runs under those threads' own culture, which is the system default. Resource lookups there then come out in the wrong language. I could set the culture inside each event handler, but that is easy to miss on the next handler. Setting CultureInfo.DefaultThreadCurrentUICulture covers every thread that has not chosen a culture of its own. I still set the current thread as well, because a thread that already exists may not take up the new default.

An edge case: if SetUICulture runs again after a language change, the default is replaced for threads that have not set their own culture. Threads that have set one keep it. The doc comment needs to say that the setting now acts as a default for other threads.

A test should call SetUICulture on a UI thread, show the main window, drop a file into the Outbox, and check that the message-box texts come out in the chosen language. The Outbox path is now built with Path.Combine, so the watcher should also work on Mono.